Google Fit integration misbehaves in several ways. Step counts fail to sync. A step update can target the wrong day, or the step item is never cleared after its session is saved. A multi-exercise workout stops after the first exercise. Timestamps are off by the local UTC offset. Point values reach the API as JSON strings instead of structured values. Fields with more than one integer value throw. When Google Fit has no weight or height reading, the profile gets overwritten with "N/A". Google Fit should receive correct data for runs, steps and workouts, and a missing reading should leave the profile as it is.

The comments already record most of the faults. SecondsSinceEpoch subtracts a UTC epoch from whatever DateTime it is given, so local times come out shifted by the offset. The fix is to call ToUniversalTime first. That is a no-op for UTC values and correct for local ones. Point bodies are built by running Json.Serialize on the value map and again on the point list, and then the whole body is serialized once more. Google Fit gets a string where it expects an array of value objects. I'll stop the inner serialization and let the final Json.Serialize handle nested lists and dictionaries. For the "value" field that means a list of value dictionaries, in the order of the data type's fields. The multi-int builder currently calls Add with INT_VAL on a single dictionary for every value, which throws ArgumentException on the second value. It should produce one dictionary per value instead.

The exercise upload clears _exercise after the success callback runs. That callback is AdvanceWorkoutUpload, which calls PostExercise and sets _exercise to the next exercise, so the null wipes what was just queued. I'll clear _exercise before the callback. Keeping the order and capturing a local copy would also work, but clearing first is simpler and matches the comment's intent.

Steps have several faults together. On an update, PostStepCount skips CreateDataStreamID and reuses whatever _currentDataStreamId the last call left behind. I'll always rebuild it from _stepItem.UID, since the ID is deterministic per item and an update then finds the source made for it. A new data source is PUT to the collection. Creation should be a POST, and only the update goes to the source path with PUT. Steps are sent with floatType true, so the count goes out as fpVal even though the field is integer, and the flag should be false. The session request reuses RunSessionResponse, which clears _activity, so I'll point it at StepSessionResponse. That handler today also clears _activity on success, and it should clear _stepItem. The reconnect path retries pending exercises and workouts but not steps. It needs to know whether the pending step post was an update, so I'll store the update flag in a new field next to _stepItem and retry with it.

For weight and height, the reader defaults to "N/A" when there are no points and announces that anyway. Listeners then overwrite the profile value. Skipping the callback when the value is still "N/A" keeps the profile's own number. The alternative is making every listener filter out "N/A", which spreads the check around and is easy to miss.

Edge cases: the end-of-day timestamp built from Date.AddMinutes(1439) goes through the same conversion, which should be fine. The run's distance points use floatType true, which is right for a float field, and they also now go out as a list, not a string. An update for a day whose source was never created will still PUT to a nonexistent source. That is outside this task.

Tests against the fake Google Fit server should pin down several things. Step data lands under the day's own stream with intVal values. A second sync of the same day updates rather than duplicates. A multi-exercise workout uploads every exercise. Point timestamps match UTC. A profile with a set weight or height keeps it when Fit has no reading.